Walking is awkward. Each step switches the main manager inactive until the move timer runs out, so the game ignores input for the whole step. You have to click an arrow again for every single step. I want holding the mouse on an arrow to keep walking, and to walk faster when the player has skill 4. A single arrow-key press should still be exactly one step. The game should stay active while walking, but it must never start a second move before the previous one has changed the stage.

Right now `Move` sets `isActive` to false. The update loop turns it back on only when `moveTimer` reaches 0, so `isActive` does two jobs: it is the general input gate and it is the "a move is in flight" lock. That is why a held input can't chain steps. If I just stopped clearing `isActive`, nothing would stop a repeated press from queuing moves before `SetNextStage` runs. So I'll add a separate `isMoving` flag. `Move` returns early while it is set, and `SetNextStage` clears it. I'll also drop the timer-based reactivation from the update loop. The fade paths still set `isActive` false themselves, so I need to check how the fade tests expect it to read mid-fade.

The destination also needs its own field. Today the fade-move and forced-return paths overwrite `next_floor`, and `SetNextStage` parses it. Once moves can overlap with stage rendering, mixing the stage's "next floor" with the floor being moved to is fragile. A new `move_floor` is copied from `next_floor` when `Move` is called, and those other paths write `move_floor` instead. `SetNextStage` then splits `move_floor`, while `next_floor` keeps meaning the current stage's forward target.

On the input side, the key handlers in `Clicker` call `OnMouseDown`, which would probably start the same hold-repeat as the mouse. They should call `ExecMove` directly so a held key gives one step. Tests should cover three things: a click leaves `isActive` true and still reaches A-2; holding the front arrow walks several steps, more with skill 4, and stops after release; holding the up key for a while moves exactly one step, and down returns by one.